The loop that rewrites service descriptors walks every governed service, including bystanders that only lose the grant. Its loop variable is still called `target`. That clashes with `isTarget` and `GovernedServices.Targets`, which mean something narrower. A reader can easily take `target` to mean "a service we grant to" and misread the bystander branches. I want the per-service variable to have a name that covers every governed service, so that "target" keeps only its narrow meaning. Behaviour, exit codes and every printed line must stay exactly as they are.

The loop runs `foreach` over `GovernedServices.All` and binds each entry to a variable named `target`. Inside the body, `isTarget` checks whether that same entry appears in `GovernedServices.Targets`. So the code says "is the target a target?", and for bystanders the answer is no. The comment above the loop says it plainly: it runs over every governed service, and bystanders lose the grant too. The variable name says the opposite of that comment. The same variable feeds every `sc` call (`qc`, `sdshow`, `sdset`, and the second `sdshow` read-back). It also feeds every status line, including `ACE-ABSENT-ALREADY` and `ACE-REMOVED`, which are the bystander outcomes. Reading `target` in those lines suggests the grant is being taken from a service that should have it.

The cause is only naming. The word "target" is already claimed by `GovernedServices.Targets`, `isTarget` and `GovernedServices.AvailabilityTarget`. I want the loop variable to carry the general meaning, and `service` fits because the collection is `GovernedServices`. I could instead rename `isTarget` or the collection, but those names are accurate, and `Targets` is probably used elsewhere in the project. Changing the one local that is wrong keeps the change inside this method and avoids touching shared names.

This is a plain rename of a local, so I replace every use in the loop body, and nothing else moves. That covers the `Contains` call with `StringComparer.OrdinalIgnoreCase`, the `Equals` against `AvailabilityTarget` with `OrdinalIgnoreCase`, the four `ServiceAce.Sc` calls, and each interpolated message. The order of checks stays the same. The exit paths `ExitRefused`, `ExitFailed` and `ExitSucceeded` stay the same, as does the early `continue` when the descriptor has already converged. The branch that picks `GrantOrdinaryStart` or `RemoveOrdinaryStart` still keys off `isAvailability`, and I leave it alone.

The main risk in a rename like this is a missed use, or a clash with an existing local. The body already declares `queried`, `shown`, `sddl`, `set`, `read`, `after`, `final` and `converged`, and none of them is called `service`. I still need to check that nothing in the enclosing method or the partial `Program` class is named `service`, so the new local does not shadow or collide with it. Any use of `target` I miss fails to compile, so the compiler catches omissions. The message text must not change: the word "service" already appears as literal text in strings like "the governed service '…' is not registered". Only the interpolated identifier changes, not the surrounding words, so the output stays byte-for-byte the same.

Nothing outside this loop needs to change. The tab-separated status lines are probably parsed by callers or by tests. Since their content is unchanged, those consumers should be unaffected. I will still search for any other local named `target` in this file that iterates the same collection, so the naming stays consistent.

A test should pin down that the output is unchanged for a mix of cases. For a target service it should see `ACE-APPLIED` or `ACE-ALREADY` with the grantee SID and `PermittedRights`. For a bystander it should see `ACE-REMOVED` or `ACE-ABSENT-ALREADY`. An unregistered service should still give `ACE-REFUSED` with `ExitRefused`, and an unreadable or unconfirmed descriptor should still give `ACE-FAILED` with `ExitFailed`. Each line must name the service being processed, which guards against the rename mixing up which value reaches which message.